The student project controller is hard to read because its local variables carry throwaway or misspelled names. The team-member loop uses `tean_member`. The objective edit logic juggles `qr1`, `qr2`, `proobj`, `r`, `z`, `d`, `obj` and `objm`. The comment loops call a single comment `list`. The upload code calls a file name `deleteFolder`. `userId` actually holds a user, and the permission check uses `perrmission`. Anyone touching the objective add/remove logic has to decode these names first. Please give them names that say what they hold, without changing any behaviour. The same cleanup is being done in the other area controllers.

The controller works, but its locals fight the reader. The clearest case is the edit-objectives save path. It fetches the project's current objective IDs into `proobj` and inserts any submitted objective missing from it. It then computes `r`: the type-0 objectives not yet attached to the project, which it also inserts. Then it computes `z`: the attached objective IDs not in `projectModel.objective`. For each of those it loads the row into `d` and refuses to delete it when a NEEDEDFILE references it. With single letters there is no way to tell these three sets apart without re-deriving each query.

The edit GET action has the same problem. `qr1` is every objective ID and `qr2` is the IDs attached to the project. The loop builds a SelectObjectiveModel per objective and sets IsSelected to 1 when `qr2` contains the ID. Elsewhere, `tean_member` is a typo. `list` is one ListComment, not a list. `deleteFolder` is the old uploaded file's name, and `temp` is its full path. `userId` is a USER object whose EMAIL gets passed to SP_SEARCH_REPORT_OF_STU. `perrmission` is misspelled and holds a list.

So the fix is pure renaming, and I'll name each variable for its content:
- `teamMember`
- `objectiveIds` and `projectObjectiveIds` in the edit view
- `objective` and `objectiveModel` in the edit loop
- `projectObjectiveIds`, `missingDefaultObjectiveIds`, `removedObjectiveIds` and `projectObjective` in the save path
- `comment` in both comment loops
- `oldFileName` and `oldFilePath` in the upload code
- `user` in the report search
- `permissions` in the report permission check

I could tidy more while I'm here. The edit loop re-queries OBJECTIVEs by ID when the first query could return whole rows. The save path calls SubmitChanges inside its loops. Both are tempting, but they change query counts and transaction behaviour, and this change should be reviewable as behaviour-neutral. I'll leave the logic, control flow and query shapes exactly as they are. I'll also leave the fully qualified `SPM.Web.Areas.Admin.Models.ListComment` type alone.

Scoping needs care. `projectObjectiveIds` appears in two actions, but each sits in its own method, so nothing collides. Inside the save path I have to check the new names don't shadow existing locals. `projectModel`, `project` and `newObj` are already there. `projectObjective` is new and distinct from the `PROJECT_OBJECTIVEs` table property. `user` in SearchListOfReports must not clash with anything else in that method; the visible body has no other `user`, but I should confirm. Lambdas use `p`, `report` and `item`, and none of those are renamed. Every use of an old name inside a lambda, such as `qr1[i]` inside FirstOrDefault and `d.PROJECT_OBJECTIVE_ID` inside the NEEDEDFILEs filter, has to switch too, or the build breaks.

The other area controllers get the same treatment in parallel: the Faculty password and project controllers, Admin user creation, and Manager milestones. Those are separate files. In this file I just need every reference updated, and the compiler will catch any I miss.

For tests, behaviour should be identical, so existing tests should pass untouched. If I add coverage, the most useful case is the objective save. It should attach newly submitted objectives. It should add every type-0 objective not yet on the project. It should delete deselected objectives. It should return the Edit partial with the "An objective that has files cannot be removed" error when a removed objective has needed files. A check that the edit view marks IsSelected only for attached objectives would pin down the renamed lookup as well.